The quarterly balance sheet report view (ZCFZB_QY_JB) still imports DALROTIA.CommonControls, which it should not rely on. Once that import goes, the file must keep building, with its Label and TextBox references meaning the standard WinForms controls.

The file imports System.Windows.Forms together with DALROTIA.CommonControls and DALROTIA.TaxStar.Control.UIControls. It already has one alias inside the namespace, Control = System.Windows.Forms.Control, which suggests that names from these namespaces collide. I want to remove the DALROTIA.CommonControls import, since this view should not depend on that library. After that, plain Label and TextBox probably become ambiguous, likely because UIControls also defines types with those names. The alternative would be to write out the fully qualified type at every use in the partial class, including the designer half. That is noisy and easy to get out of sync.

Instead I will add Label and TextBox aliases beside the existing Control alias, so every existing use resolves to System.Windows.Forms. It is worth checking whether any other type in the file came from CommonControls and now fails to resolve. The build is the real test here: the partial class and its designer file should compile with no ambiguity errors.